Three bugs in the training screen need fixing. Stepping back from the first exercise of a stage can land on an index of -1 when the previous stage has no exercises. The rep count voice says "0" at rep 30 instead of "30". For an exercise with only one camera angle, picking a random camera can recurse forever and freeze or crash the session.

Going back to the previous exercise decrements currentSportIndex. If it drops below zero, the code moves back one stage and sets the index to that stage's last entry. This happens only once. If the earlier stage's list is empty, the index becomes -1 again and is never corrected. If the list is null, the Count access throws. I'll make the step-back repeat until the index is valid, and treat a null stage as having zero entries so it is skipped too. The existing branch for backing out of the very first exercise restarts it, which is what should end the loop at the start. I still need to confirm it sets the index to something non-negative even when the first stage is empty. A test should step back across one empty stage and one null stage.

The count cue currently uses (currentFinishSportNum + 1) % 30, so rep 30 plays "0". Changing it to currentFinishSportNum % 30 + 1 plays 1 to 30 and then wraps to 1, and the cue assets probably include "30". RandomCamera calls itself again whenever CameraLerpChange.instance.Change returns false, which happens when the pick matches the current camera. With one camera that repeats forever. I'll only retry when randomMaxNum is greater than 1, rather than reworking the random pick. Tests should check reps 29, 30 and 31, and a single-camera exercise.